The scripted command console and `Host` cannot swipe. Swipes exist only inside the play tests, so a script cannot steer the player the way a phone user does. A `swipe DX DY` command is wanted, with up as +DY.

`look` also misreports the game:
- Boss lines print only while a level runs.
- The player is drawn twice on the field.
- Cells holding more than one mark break the grid.
- Disabled text components are listed as visible.

Separately, the pause screen's Play and Menu buttons can be tapped during the countdown, when the player cannot see them.

Today the only swipe helper is a private static in the play tests. It touches the screen's middle, steps a frame, moves the touch by (dx, dy), steps again, lifts, and then waits 0.3 seconds. I want the same gesture on `Host`, next to `Tap`, `Drag` and `Key`, so the text console can call it too. I will keep the gesture minimal: touch, move and lift over three frames, each followed by `Engine.Step(FRAME)`. I will leave out the settling wait. `Host.Key` does not wait either, and a script already has `wait`. The play tests then call `Host.Swipe` and add their own `Host.Wait(0.3f)` afterwards, so their timing stays as it was but for one more frame after the lift. The console gets a `swipe` case that parses two floats with the invariant culture, like `wait`, plus a line in the usage comment.

`Look` prints the level's messages from inside the `level.InGame` branch. The messages come from `LevelMessageView` objects found in the scene, not from the level controller. So a boss line that is still rising after the level stops never gets reported. I will move that loop above the level check and keep its filter unchanged: non-empty text with local y strictly between 3.7 and 39.

The field is drawn twice over for the player. The player is put as "P" first. Then every element in `level.Elements` is put with a mark: "*" for a sphere, "B" for a boss, otherwise the type name without its first letter. Players are evidently among the elements, so a PLR element adds "LR" to the same cell. I will skip elements whose `Type` is `ElementType.PLR`, so the player is marked once and always as "P". A player element can still share a cell with an enemy or crystal. `Put` probably appends marks, so a cell can still grow past two characters, and then `PadRight(3)` no longer lines the columns up. Rather than a bigger fixed pad, I will take the widest cell plus one, with 3 as the floor. Null cells count as zero length, and the 5×5 array is never empty, so `Max` is well defined and a plain field still looks exactly as it does now.

`Texts` filters only by the `shown` predicate on the transform. A `Text` or `TMP_Text` whose component is disabled but whose object is active still gets listed, and that is not what a player sees. I will add `t.enabled` to both queries.

The pause buttons are a prefab problem rather than a `Host` one. In the built pause screen, `_buttonPlay` and `_buttonMenu` sit directly under the screen. The countdown hides the `_paused` panel, but those two buttons stay active and tappable. I will reparent both under `_paused` in the screen-prefab builder, without keeping world position, so hiding the panel hides them. This means building that screen after the plain list rather than inside it. I still need to check how `PauseScreen` looks up its buttons, to make sure the new parent does not break it.

Tests should pin down a few things. During the countdown, `Host.Tap("_buttonPlay")` returns false; this assumes `Tap` reports failure when no active object matches, which I should confirm. The play tests' swipe sequence still lands the player at (1,1) and then (0,2). Worth adding later: a `look` with the player alone in a cell shows one "P", and a boss message still prints after the level leaves its running state.